On the New York State Investment Credit entry form (CT-46 Schedule A), the acquisition and maturity date dropdowns are empty. A property cannot be given a date, and the save refuses a property that has no acquisition date, so no property can be recorded and its credit is never computed. The dropdowns should offer months, days and years, as the other date lists do.

The constructor sets the title, applies the theme and calls LoadStoredValues. Nothing ever puts items into cboNySec1MaturityMonth, Day and Year, or into their "1" counterparts, so there is nothing to choose. I will fill them the way the pages fill their own date lists. Each list gets a blank first, so index 0 still means "no date". Months run 01–12 and days 01–31, both zero-padded. Years count down from BraneNo.TaxYear to TaxYear − 50, so the most recent years come first. A date picker would break with the other pages and with how the values are probably stored, so I stay with plain combos.

The filling has to happen before LoadStoredValues, because a stored date can only be selected once its item exists. The day list does not depend on the month, so something like 02/31 can still be picked. Whether the save checks for that needs a look. A test should save a property with no date and find nothing in ny_ct46_scha. It should then pick index 3 in each of the three acquisition-date lists, save again, and find "PRESS LINE" stored with a credit of 1,000,000 on a 20,000,000 average value.